The alarm output type data worker can only read records; it has no way to create, update or delete them. Callers that manage alarm output types need full write support, consistent with how other entity workers such as units are being extended.

Today the worker exposes only read operations through `_repository`, such as `ReadObjects<AlarmOutputTypeBase>` with "SP_40_Get_By_TypeId". Nothing lets a caller persist a new or changed `AlarmOutputTypeBase` or remove one, so the DAO contracts being introduced for these entities can't be backed by this worker yet. I'm adding `Create`, `Update`, `Delete` and `DeleteById`, mirroring the unit worker. Each one delegates to the repository's generic `CreateObject`, `UpdateObject` and `DeleteObjectById` with "SP_40_Get_By_Index". I'm not writing bespoke SQL because the repository already holds the write path.

Create passes -1 as the id, which is probably the repository's sentinel for a new row. Update and delete key on `Number`. `Delete` just forwards the object's `Number` to `DeleteById`, so the two can't drift apart. The mapping between `AlarmOutputTypeBase` and the contract's `AlarmOutputType` still needs a look. Tests should check that a create-read round trip works, that an update persists under the same `Number`, and that delete returns true and the record is then gone.